When the value of this extended reference control is set or cleared, the info text shown to the user stays stale. Display name, AR path and related fields refresh right away, but the info text does not. It should update together with them so the dialog shows consistent information.

Two places in this control change the underlying value. Each one then raises OnPropertyChanged for "Value", "DisplayName", "HasARPath", "ARPath", "Base", "Dest" and other properties. "InfoText" is not among them. I infer that InfoText is a property computed from the current value, much like HasARPath or ARPath, though I still need to confirm that. If so, the binding never learns that it changed, and the UI keeps showing the old text until something else happens to force a refresh.

The smallest fix is to also raise OnPropertyChanged("InfoText") in both notification blocks, next to HasARPath, because they depend on the same state. I prefer that over a broader change, such as moving all the notifications into a shared helper, since that would touch more code than this bug needs.

I should also check for any other setter that changes what InfoText depends on and leaves it out. A test should set a value and then clear or replace it, and assert that PropertyChanged fires for "InfoText" in each case.